The history provider's job archive schema no longer fits the revised database contracts API used across the history providers. In the ArchivedJob table, the ArchivedJobFile table and the job view, nearly every column is declared as a GUID, including names, addresses, timestamps, JSON blobs and file paths. The name-like columns also ask for a case-sensitivity mode the other providers have already dropped. Please bring these definitions in line with the updated contracts so the column types describe the text actually stored. Exact-match lookups on names, labels and addresses must keep their current case behaviour.

Right now almost every FieldProperty in the job history schema helper uses FieldType = DataType.Guid. That covers ArchivedJobId, JobId, ClusterId, RealmId, LicenseKey and the other ids. It also covers SourceVmName, UserName, the host and backup-location name, label and address columns, TimeScheduled, TimeStarted, TimeEnded, ImmutableExpiryDate, JsonParameters, JsonErrors, and the file paths in the ArchivedJobFile table. The name, label and address columns add CaseSensitivity = ComparisonMode.CaseSensitive. The view definitions repeat the Guid typing for ClusterId, SourceBackupLocationId, SourceVirtualMachineSystemId and TimeStarted.

The immediate reason to touch this is the contracts rework that the sibling providers are moving to. The audit schema is going from DataType.String to DataType.Text. Query code is moving from CaseInSensitive to OrdinalIgnoreCase, from CaseSensitive and AsIs to SqliteDefault, and from LogicOperator.AND to And. This file has to use the same vocabulary, or it probably stops compiling, or at least stops matching what the query builder expects. Beyond that, Guid was never an honest type for a VM name, a JSON document or a timestamp string. If the builder ever formats or validates values by field type, these declarations would be wrong.

I'll type every one of these columns as DataType.Text. The code does hint at finer choices: timestamp columns could become a date type, and ids could stay Guid. I'm not taking either. The columns hold text in SQLite, and a date type would change how bounds are bound and compared in code I'm not revisiting here. Keeping Guid only for ids would leave a mixed schema with no behavioural gain. Where the old type was Guid, Text describes what is stored. Fields such as ActiveDuration, OriginalSizeProcessed, SplaLicense, MigratedToV7 and ActionCode are not declared as Guid, so I leave them alone. The PrimaryKey flags on ArchivedJobId and ArchivedJobFileId stay as they are.

For the name-like columns, CaseSensitive becomes ComparisonMode.SqliteDefault. Plain SQLite text comparison uses the BINARY collation, which is already case-sensitive. So if SqliteDefault means the builder adds no collation of its own, which I expect but should confirm in the builder, lookups by VM name, host name or user name keep matching exactly as before. Changing the name columns to OrdinalIgnoreCase would look tidier next to the new code, but it would silently broaden matches, so I avoid it. The doc comments on this class still talk about CaseSensitive and about TimeStarted being typed Guid. They are worth a look once the types change so they don't mislead the next reader.

Other things have to move in step. Callers in the jobs provider are switching enum names to JobOperationType.Replication and BaseResult.Success, and the audit and errors providers to Comparison.Equals, GreaterOrEquals and LessOrEquals. The errors provider now lets the builder quote ids instead of hand-quoting them under AsIs. Anything else that reads these FieldProperty types, such as schema creation or migration code, probably needs checking. If DataType.Guid once mapped to a different column affinity, an existing database could disagree with new table definitions.

A test should pin down several things. Each changed field reports DataType.Text, and the primary keys are still flagged. The name, label and address fields carry SqliteDefault. Against a real SQLite file, a filter on SourceVmName with different casing returns no row, while an exact match returns one. Filters and ordering on TimeStarted, through both the table and the view, should behave as they do on stored text.